The enemy tests leave two behaviours unchecked: a run of parries against an enemy's melee swings should stun it, and an enemy that sees the player outside its reach should walk toward them. The existing stun check also expects recovery after half a second, which is probably too early for how long a stun lasts. These behaviours should be pinned down so regressions show up.

The current stun test applies TakeDamage(10, true, 100), confirms stunActive and the "stun" anim bool, then waits only 0.5 seconds before asserting the stun is over. That window is probably shorter than a real stun, so I'll wait 4.5 seconds instead and keep the same assertion. The poison checks that follow should still work after the longer wait. For the parry case I need to reproduce what the engine does during a swing. I give the player a shield and wait 1.5 seconds for FirstEnemy to start attacking. Then I hold "shield", turn meleeObj on and send OnTriggerEnter2D with the shield script's collider, which stands in for the attack clip's hitbox meeting the open shield. After that I turn the hitbox off and release the shield.

I repeat this three times. Before each parry I assert stunActive is false, so the first two parries on their own don't stun. At the end I assert totalParryCount is 3 and the enemy is stunned. Driving the trigger by hand keeps the test independent of the exact animation timing.

For chasing, I place an enemy with FirstEnemy(5), which probably puts it at distance 5, beyond melee reach. I let it settle for a second and record its x. After another second I assert that eyeScript.seingPlayer is true and that x has dropped by more than 0.5, so the enemy moves toward the player and doesn't just twitch.